The column manager's compact pages cannot get what they need from the back end. They read the status page as the first child of an outer element, but the back end returns a bare Page element, so they read the wrong node. They also call GetConfigXml and GetInstrumentStatusXml on the CM web service, which does not declare these methods, so each call ends in a SOAP fault. The back end should wrap its status page the way the pages expect, and it should answer both calls. GetInstrumentStatusXml must be able to address a given instrument by its type or full ID.

The base back end currently loads its page document as a bare Page element holding Name, GeneralStatus and ControlsState. It sets PageRoot to the document element. The compact pages take DocumentElement.FirstChild as the page, so they land on Name rather than on the page. I'll wrap the page in an outer Pages element and point PageRoot at its first child. PageGeneralStatus and PageControlsState are looked up from PageRoot, so they still resolve. Any code that writes through PageRoot stays correct. Callers that parse the returned XML do change: the compact test helper has to go through "Page" before "ControlsState". The web test helper should find the Page by selecting descendant-or-self::Page, because a page's defaults document is still a bare Page, while a status document now has the outer element.

For the missing calls, CMCom gets GetConfigXml and GetInstrumentStatusXml. The CM web service exposes both as web methods, and the proxy comments that predicted a SOAP fault go away. GetInstrumentInterface only ever resolves instrumentType. I'll add an overload that takes an instrument ID, and the old overload delegates to it. That keeps every existing caller unchanged. The alternative is adding an optional parameter or a second helper that copies the CreateRemoteSystem call, which is more churn for no gain. Both new methods return "" when the interface is null or the call throws, and they log the exception, matching the pattern the other status calls probably follow.

Tests should check that a status document parses with Page under the outer element. They should check that control properties read through Page/ControlsState, and that a defaults document is still found by the descendant-or-self lookup. The other instrument back ends share this base, so their pages probably need a look for reads of DocumentElement.